In the TransitDatabase bindings, the method bodies use opaque local names like local0 and local1 for JNI argument buffers, object references and native strings. This makes the marshaling hard to read and review. Locals should be renamed after their role, consistently across every binding file.

The OnEnd override in this file stackallocs one JniArgumentValue and fills it with the error's Handle, or IntPtr.Zero when the error is null. It then passes the buffer to InvokeAbstractVoidMethod. The variable is called local1, and that name says nothing about its role. The same numbered names show up in the sibling bindings. There, local0 stands for a constructor's JniObjectReference in one place and for a native Java string in another. The pattern is the same, but the roles differ.

I'll rename by role: __args for the stackalloc argument buffer, __r for the reference from StartCreateInstance, and native_<param> for strings from JNIEnv.NewString. This is a pure rename. The JNI signatures, null handling, ownership flags and the finally that deletes the local ref all stay as they are. Here, only the argument buffer in OnEnd changes. Every use of the old name has to follow so the code still compiles. Behaviour should not change, so the existing callback and invocation tests should pass without edits.